When an exam's results are closed, the exam is not fully over. The exam menu and the countdown bar stay open, and the main window does not come back, so the user is left stranded. Closing the results should end the exam and bring back the main window.

Today the results form, ksmn, just closes. ExamMenuForm and ExamForm (the countdown bar) stay up, and MainForm stays hidden. I want closing the form to tear down the exam. The catch is that ksmn is also closed from ExamForm itself, before the results are laid out. That close must not cascade, or it would close the very bar that is driving it. Panel5 being visible is what marks the results screen. So I'll handle Me.FormClosed and bail out unless Panel5.Visible. Only then do I close ExamMenuForm and ExamForm and show MainForm. That is simpler than threading a flag through ExamForm, and it keys off state the results screen already sets.

The test should check that MainForm is hidden while the results are showing. After window.Close() and a DoEvents, MainForm should be visible and both the menu and the exam bar should be gone. While there, I'll also pin down that Label60 starts with the drawn question count.